The history import from the "Erhebung" survey spreadsheet stores values in the wrong fields: the project number ends up where the object ID belongs, and the object and event values are shifted too. Imported object history should land in the correct columns.

For each survey row, the import reads liegId, prnr, von, bis, the object IDs and ereignis. If objects are listed, it turns ";" into "," and creates one row per object. If not, it creates a single row with an empty object ID. Both CreateRow calls pass prnr third and the object and ereignis last. CreateRow probably expects the object ID third and ereignis and prnr at the end, so the values are shifted. That likely explains history rows showing a project number as OBJID. I should check CreateRow's parameter list before relying on this. The cleanest fix is to reorder the arguments at both call sites to match it, rather than change CreateRow and risk other callers.

A test should build a workbook with the liegenschaft in column C, the project in E and the objects in AP. It should import it and assert that OBJID holds each object split on ";" or ",", and that the event and project end up where they belong. Another case should cover an empty AP cell, which still needs to give one row with an empty OBJID.